The debug and diagnostic code has many local variables whose names do not match what they hold. The current MagicaCloth team id is called `team2`, the local controller is `peer`, the weapon index is `air`, the two-handed flag is `all`, the heavy-attack flag is `aggro`, the ramp cube is `top`, a forearm bone is `upper`, and a yaw angle is `gf`. The same problem appears in the pose and controller code. Reading these commands means decoding each name from its use. Please give them names that say what they hold, with behaviour and report text left exactly as they are.

Many locals in this file carry names that describe the wrong thing. In the cape measurement loop, `team2` holds `c.Process?.TeamId` and is compared against `team.Count`. It sits right next to the `team` array, so it reads like a second team rather than an index into the first. Further down, `peer` holds `Controller.Local`, which is the local player and not a remote peer. In the "mv" command, `air` is the result of `Array.FindIndex` over `Sim.ErData.Weapons` and `all` chooses between "1H" and "2H". Both are passed to `new Sim.Moveset(...)`, which makes that call hard to read.

The cause is plain naming drift. These are debug commands inside one large switch. None of them affect behaviour, but they cost time every time someone reads them. The fix I want is meaning-based names. `teamId`, `local`, `moveset`, `heavy` (the label prints "heavy" when it is true), `ramp` for the cube named "eh_test_ramp", `weapon` and `twoHand`, `spawnPrefab`, `yaw` for the Y euler angle fed to `Quaternion.Euler` and `Space.YawToSim`, and `forearm` for the "LeftForeArm" bone. `r0` becomes `bestSq`, because after the first closer vertex it no longer holds the 12 cm starting radius but the best squared distance found so far. The comment on the starting radius still holds, so it stays.

I could rename more widely, for example the lambdas `a`, `h` and `k`, or restructure the switch into methods. I am not doing that. Short loop names in tight scopes read fine, and restructuring would turn a pure readability change into one that needs real review. Renames only, and no comments or logic touched, keeps this easy to verify.

The main risk is scope. C# case sections in one switch share a declaration space unless a case has its own braces. That means `moveset`, `ramp`, `spawnPrefab`, `yaw` and `heavy` must not collide with locals of the same name declared in other cases of that switch. The compiler will catch a clash, but I still need to check each name against the surrounding cases. "mv" is wrapped in braces, so `weapon` and `twoHand` are local to it. The method that declares `local` must not already have a `local`, and the cape loop must not already have a `teamId`. Interpolated strings also use these names, such as the `{yaw:0}` in the goto report and the `heavy ? "heavy" : "light"` label. Each of those has to be updated alongside the declaration, or the build fails.

The same kind of cleanup goes into the pose and controller files at the same time:

- `up` becomes `speed`.
- `sheath` becomes `guarding`, since it is computed from `p.Guarding` and the GuardHit action.
- `lefts` becomes `slot`.
- `gok` becomes `takeInput`.
- `held` becomes `camYaw`.
- `airS` becomes `step`.
- `lock_` becomes `lockPoint`.
- `sim` becomes `leftDocked`, for the TwoHandLeft grip check.

These follow the same rule and raise the same scope checks, so I handle them together and keep every expression unchanged.

Testing is about sameness. The project must compile, and each renamed debug command must produce byte-identical report strings. That covers the landings, mv, spawn, goto and ramp reports and the cape state key. The cape over-threshold counting must behave as before, and so must the nearest-vertex search and the pose slot indices. A quick run of each command before and after, comparing output, should pin that down.